A new presentation gets its default template from the user's templates folder, which expects a "Default.pot" to sit there. That file usually does not exist on a fresh machine, so PowerPoint has nothing to open. The program should ship its own default template, a .potx kept in a Templates folder under the program folder, and use it. A presentation then gets a consistent look without any setup.

Today a new presentation takes its template path from PWConstants.PW_DEFAULT_TEMPLATES_PATH plus "/Default.pot". The test class works around the missing file. Its constructor points PW_DEFAULT_TEMPLATES_PATH at a Templates folder inside the temporary test database and writes an empty Default.pot there. Dispose then puts the old path back. That mutable global is what lets a test run pass without a real template installed. It also means users depend on a file they never placed. I will resolve the default template as Default.potx in the Templates folder under PWConstants.APP_PATH. I prefer a template shipped with the program over overriding the user path in tests, because the program then finds its template wherever it is installed. The build or installer probably needs to copy Templates/Default.potx next to the executable, and I still need to check that step. Whether PW_DEFAULT_TEMPLATES_PATH stays for other uses also needs a look.

In the slide tests I drop the constructor and the saved templatesPath field. Dispose then only deletes the test folder. The assertion on presentation.TemplatePath should expect the path combined from APP_PATH and "Templates", followed by "/Default.potx". Note the mixed separators: Path.Combine for the folder, then a literal "/" before the file name. The code under test has to build the path the same way or the string comparison fails. The rest of the assertions, on visibility and on the four slides, should stay as they are.